The quiz result code in the shell view model turns the correct-answer count, the question total and the percentage into strings and then parses them back into numbers just to show the results screen. The same code also has a few throwaway temporaries elsewhere in the quiz flow. This makes simple arithmetic hard to read and hard to trust. It also hides the fact that fallback branches can never run. Please simplify it so the numbers are used directly. The score text, percentage, grade, colour, right/wrong counts and message must stay exactly as they are today.

In the results calculation I count the correct answers, then call ToString on that count and on QuizQuestions.Count. I build the percentage as a string from integer division, with "0" when there are no questions. I then parse all three back with double.TryParse and int.TryParse, with fallbacks for when parsing fails. Those fallbacks can never run, because the strings come straight from integer formatting. The wrong-answer count is derived from the parsed values. The results show the same numbers I already had, so the detour only adds noise.

I'll keep the total as an int. The percentage becomes a double assigned from the same integer expression, correctCount * 100 / total, or 0 when total is 0. I'll work out the wrong count as total minus correctCount. I'll feed correctCount and total straight into the score text and the singular/plural right and wrong texts. The one trap is the division. It is tempting to write 100.0 so that pct becomes a real fraction. That would change behaviour: the "{pct:0}%" format rounds, so something like 79.8 would show as 80. It could also push ComputeGradeBadge, ComputeGradeColor and the Excellent/Good threshold checks across a boundary. The comment says the value floors (7 of 9 gives 77), so the division has to stay integer and only the result is widened to double. The zero-question guard stays, so there is still no division by zero.

While I'm here, I'll inline two single-use locals in the quiz flow. One is the raw message in the StartQuiz failure log, which keeps the same "no message" fallback. The other is the mock question list handed to ReplaceItems. These are pure tidy-ups. The related partials of ShellViewModel are getting the same kind of cleanup, removing unused aliases and inlining temporaries, so nothing else should need to change for this part.

A test should pin the outputs. 7 of 9 should give "7 / 9", "77%", "7 Right Answers" and "2 Wrong Answers". Zero questions should give "0 / 0" and "0%". A single correct answer should use the singular "Answer". Scores at the 80 and 60 boundaries should map to Excellent, Good and Needs Improvement exactly as they do now.